When an Eclipse panel is downloaded and the resulting XML is loaded back into the element tree, the wireless expander and its child slots should come back as their saved types. Nothing checks this round trip, so a regression in it would go unnoticed.

Tests in this class already run an operation through `Run` (for example Eclipse with `Operation.Download`) and assert on the XML that comes out, such as checking that a slot's `ID="..."` attribute is present. Nothing yet feeds that XML back through `TTObjectFactory.LoadTreeXmlR`. So nothing confirms that the loader turns the slots into the element types that were saved. I want a fact test that wraps the downloaded panel XML in a SYSTEM element with an ELEMENTS block, loads it, and walks the resulting tree.

The test should pin down three things by checking the `ID` of the `TTTreeElement` stored in each node's `Tag`. The second child of the panel node should be "ECLIPSE_Wireless Expander". The first nested node under that expander's first child should be "ECLIPSE_WL_PAX_PIR". The same position under its second child should be "ECLIPSE_WL_PAX_RC". The node indices depend on the order that the download output produces. If that ordering changes, the test needs updating, not the loader.